Some local names in the compiler driver are hard to read. The loop that copies generated files to the output directory uses a single letter, the loop over reference arguments uses another, and the lambda handling host errors calls its event arguments `a`. Worse, the result of compiling the assembly from source is held in a variable named `formatDescription`, which says nothing about what it holds. Please rename these so each name states what it holds, with no change in behaviour, so the error-reporting paths are easier to follow and review.

In MoveToTargetDir, the loop goes over the temp directory's files that match the pattern. For each one it prints the file name, copies the file into outputDir with overwrite, and registers it with the TempFileCollection. The loop variable is `f`. In the reference handling, every existing path in args.Reference is bound to `r`, copied into the temp dir and added to ReferencedAssemblies. The value returned by cscProvider.CompileAssemblyFromFile is stored as `formatDescription`, even though it holds compiler results and only its Errors collection is read. The host.Errors handler takes `(sender, a)`. None of these names fits its value, and `formatDescription` is actively misleading.

I plan to rename them to `file`, `reference`, `compilerResults` and `eventArgs`. I am using descriptive names and not the type names, since `var` is already used throughout. `file` does not clash with the `File` class, because C# is case-sensitive. `reference` does not collide with `args.Reference`, because that is a member access. I leave the inner `e` loop variables alone. They are the conventional short names for error items, and renaming them would spread the change for little gain. In the host.Errors lambda I need to be sure `eventArgs` does not shadow anything in the enclosing scope. It probably does not, but I'll let the compiler confirm, since a clash would be a compile error and not a silent rebinding.

This is purely a rename of locals, so nothing outside these scopes needs to change. The comments refer to behaviour, not to names, so they stay valid. I do need to catch every use inside each scope: the four uses of the file path, the two of the reference, both reads of Errors on the compile result, and the one read of Errors on the event args.

No new test is needed beyond what already exists. A build confirms the renames are complete. Existing behaviour checks still pin the important things: generated files end up in the output directory, missing references are skipped silently, and any compiler error or warning discards the assembly.